The admin vendor-creation page, like the other admin pages, still refers to the old BVSoftware.BVC.Core namespaces and the BVSoftware.WebControls controls. The core library and web controls now live under the TorriTra names (TorriTra.IXNOTRO.Core and TorriTra.WebControls), so these pages no longer build or bind against the current assemblies. The vendor creation page needs to point at the renamed namespaces. Creating a vendor, showing errors, filling the meta tags and redirecting to the vendor list on success must behave exactly as before.

At present, Users_Vendors_Create imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.Content. Its msg, MetaDescriptionControl and MetaKeywordsControl fields are typed as BVSoftware.WebControls types. Several calls are also fully qualified with the old root: WebAppSettings.MetaKeywords and MetaDescription in Page_Load, the Contacts.Vendor construction, and ContactServices.Vendors.CreateNew in the create handler. The library has been renamed to TorriTra.IXNOTRO.Core, and the controls now live under TorriTra.WebControls. Every one of these references therefore needs the new root.

Other pages in the admin area get the same treatment. The orders list, the unpaid orders page and the countries/regions configuration page all move their field types and qualified calls across. On those pages, BVC2004Store also becomes SOLNOROStore. This page makes no CheckThisPage call in the lines I'm editing, so that particular rename probably doesn't touch it. I should still scan the rest of the file for any leftover BVSoftware or BVC2004Store reference.

I could lean on the Imports and strip the full qualification from the body. I'll keep the fully qualified form and swap only the root instead. That keeps this file consistent with the sibling pages, which are renamed the same literal way. It also avoids a new ambiguity where a short name such as Vendor or WebAppSettings might resolve to something else once the imports change.

Some things stay as they are: the MetaBuilders FirstFocus field, the System.Web control types, msg.Clear(), and the redirect to people_Vendors.aspx. The logic doesn't change at all. On failure the page keeps the entered values and shows an error, and on success it redirects. The markup's control registrations probably still name the old assembly or tag prefixes, and those need a look so the designer fields bind to the TorriTra types.

A test should check that the page compiles and loads, that both meta tags fill in on the first load, and that submitting a vendor with only the company name and email still creates it and lands on the vendor list.